Cancelling a vehicle income entry for annual review, annual inspection or insurance (item codes "3", "5" and "6") only voids the matching professional record if the cancellation happens on the same day the income was entered. Even then it only looks at insurance records, so check and operation records stay active. Cancelling should void the records created from that specific income, whenever it happens. In the same area, the leftover-fee record should keep a reference to the income it came from. The daily summary report should label spending rows with spending category names and count only today's income.

Right now the cancellation branch for item codes "3", "5" and "6" searches only Veh_IPrefessional. It matches on VehicleId, on a CreatedDate truncated to today, on Status == 1 and on the remark "收入更新业务". This is a guess, not a link. A cancellation on any later day finds nothing. Two incomes for the same vehicle on the same day can void the wrong record. Veh_CheckPrefessional and Veh_OperationProfessional are never touched, even though codes "3" and "5" create entries there, which is the worst part.

The records already hold the link I need. According to the comment I am writing, SaveVehicleIncomeFee stores the income Id in an IncomeId column on the check, operation and insurance records. I should confirm that in SaveVehicleIncomeFee before relying on it. With it, I can look up each of the three tables by IncomeId == model.Id and Status == 1, and set Status to isCancel, UpdatedBy to buuser and UpdatedDate to now. I could branch on the item code to pick one table. Probing all three is simpler, and it is harmless because at most the table actually written for that income will match. I keep the remark condition on the insurance lookup so it still picks only records written by the income flow. Each found record is saved as it is updated, the same way the existing insurance block saves.

One edge case is incomes saved before IncomeId was filled in. Their insurance records will no longer be found on cancel, where before they would have matched by date on the same day. I accept this. The date match was unreliable anyway, and a null IncomeId will not match a real Id. Null checks on each lookup keep the code from failing when nothing matches.

Near the top, the Veh_LeftFee row built from firstModel copies the vehicle and audit fields but not the income it came from. I set VehicleIncomeId = firstModel.Id so the leftover fee can be traced back and handled from the income later. This assumes the Veh_LeftFee entity has that property, which I should check. In the report SQL, the spending half joins Veh_SpendingFee ItemCodes against the VehicleIncomeType dictionary. Spending rows therefore show income names, or nothing. It should use VehicleOutlayType. The per-vehicle income query has its PaymentDate = today filter commented out, so the "today" summary adds up all history. I restore that condition.

A test should cancel a code "3" income a day after creating it and assert that its Veh_CheckPrefessional row ends up with the cancel status. It should do the same for code "5" with the operation record and code "6" with the insurance record. A second income for the same vehicle on the same day must be left untouched. For the report, spending rows should carry outlay names, and income from earlier days should be excluded.